The example level wires its door switch to a tiny three-node flying grid built by hand just for that switch, so the door tests only check node bookkeeping on a toy graph. The switch should use the level's real flying grid, and the tests should expect the node counts of that full grid when the door opens, closes or resets.

Today the example setup fills the switch's flyingGrid with three AdvanceNode entries and gives the switch nodeID 1. The tests then assert 3 nodes while the door is open, and 2 after a reset or a close. So the switch seems to remove one node when the door shuts and restore it when the door opens. Once that hand-built loop goes and the switch points at node 4 of the grid the level already holds, the absolute counts change, but the one-node difference between open and closed should stay.

I'm only updating the expected values in the three assertions: 11 where the door is open, and 10 after a reset and after a close. I'm not making them relative to some baseline. Fixed numbers also catch the case where the grid's size changes by accident. I still need to check that the level's grid really has ten nodes when the door is closed, and that node 4 is the one the door affects. The tests should pin the open and closed counts and keep asserting that Engine.Exceptions is empty.